Small redundancies are cluttering the view model code and make it read as though something non-obvious is going on. One is clearing an array that is freshly allocated. Another is an explicit ToString inside an interpolated log message. The cleanup should make the code say only what it means, while leaving runtime behaviour exactly as it is.

When the attenuations are reset, the code allocates a new double array sized to MainViewModel.Odometers.Count. It then calls Array.Clear on that array before handing it to SetHidAttenuations on a Task.Run. The comment right above already says a new double array is all zeros, so the clear does nothing and only repeats what the comment states. In MakeManualSingleStep, the verbose log writes Task.CurrentId.ToString() inside an interpolated string. Interpolation formats the nullable id by itself. When CurrentId is null, interpolation produces an empty string, which matches what ToString on an empty nullable returns. So the output stays the same.

This is part of a wider redundancy sweep. Nearby code gets matching edits: needless casts go, a ternary that yields a bool becomes a plain comparison, and single-use temporaries are inlined. I am not restructuring the logic and not changing the background call. There is nothing behavioural for a test to catch beyond checking that zeros are still sent and the log text is unchanged.